Every Excel upload and every Excel export on this salary display page leaves a file behind on the server. Uploaded workbooks saved with time-based names and the generated export files build up in the server folders without limit. Once a file has been read, whether to import its data or to stream it to the browser, it should no longer remain on disk.

On upload, the page saves the posted file under NewName, which is built from fileSaveUrl and a time stamp ("hhmmss"), then hands that path to xlsBLL.uploadfile_xls. Nothing removes the file afterwards. On the two export paths, the page opens strpath in objFileStream and reads the whole file into a byte array. It then calls Response.BinaryWrite, Flush and End. The stream is still open at that point and the file stays where it is. Response.End probably aborts the thread, so any cleanup written after it would never run.

For the upload, I wrap the xlsBLL call in try/finally and delete NewName in the finally block. The file then goes away even when parsing throws, and the nException check after it is unchanged. For the exports, the bytes are already in memory, so I close objFileStream and delete strpath before BinaryWrite. Closing first is needed because the open handle could block the delete. File.Delete has to resolve in this file. Tests should confirm that an upload and each export leave no file behind, and that a failed import still removes its upload.